Apart from the frame rate, a debug pattern overlay also draws text during OnGUI, so DisplayTests can no longer treat what OnGUI draws as the frame rate display alone. The frame rate test should keep checking the fps text and its colour without the assertions tripping over the overlay's output. The lookup it repeats five times should also read more simply.

FrameRateIsMeasuredOverAWindowAndDrawnInColour looks up the frame rate label five times, each with the same expression: GUI.Drawn.Single on entries whose text ends with " fps". It then checks either the text ("0 fps", "30 fps") or style.normal.textColor (red at first, green after timeScale drops to 0.5 and CurrentFrameRate reaches 60). Now that the debug pattern overlay also draws during OnGUI, GUI.Drawn holds more than the fps line. Filtering on the " fps" suffix still picks out the right entry, as long as the overlay never draws text ending that way. Repeating that lambda five times buries the point of the filter, though. So I'm moving it into a small static helper, Fps(), with a comment explaining that the overlay draws as well.

I'm keeping Single rather than First on purpose. If the overlay, or anything else, ever draws a second line ending in " fps", the test should fail loudly instead of quietly checking the wrong entry. I don't change the values asserted: the label and colour at start and after one second, and the colour after two seconds at half time scale. The overlay itself presumably lives in other files, and whatever tests cover it should check its own drawings rather than the frame rate line.